The transceiver reports a configuration read reply (code 130) to listeners as ConfigurationRead, carrying the frame. A write-configuration acknowledgement (code 129) gets no comparable event, so the caller cannot tell when the device has accepted new settings. Such a reply should raise its own event, carrying the received frame.

Today the receive loop seems to pick out only the 130 configuration reply from the other frame kinds and hand it to ConfigurationRead with its frame. A 129 reply, which the device probably sends after a configuration write, likely either falls through to generic data handling or goes unused. Callers then can't confirm that a write landed, and the configuration apply-then-refresh flow has to guess. I'll add a ConfigurationWritten event with the same event-args shape as ConfigurationRead, so subscribers read e.dataFrame just as they do for the other events. In the receive dispatch I'll route code 129 to it, not to ConfigurationRead or DataFrameReceived. A separate event is better than overloading ConfigurationRead, because the two replies mean different things to callers.

For the test, the existing single-case fact becomes a theory over the code and the expected event name. The fixture subscribes to ConfigurationWritten, enqueuing "written". The theory checks that 130 still gives "config" and 129 gives "written", each with the exact frame bytes sent by the peer. I should still look at how callers of the write path wait for the reply, and check whether they should now subscribe.